The scoreboard worksheet display no longer builds against the reworked worksheet, project-object and UI-update interfaces. Members it used to satisfy through the internal worksheet interface or the worksheet control interface are now declared on the project-object interface, the UI-update interface and others. The scoreboard grid's export features have also moved to a different member on the scoreboard control. The display should compile again and fully satisfy every interface it implements. It must keep its current behaviour for naming, saving, loading, closing, ribbon bars and CSV/Excel export, so it still works as a project item and as a live-updating worksheet.

Right now TLWsDisplay wires most of its members to IWorksheetControlInternal or IWorksheetControl. Name implements IWorksheetControlInternal.Name. ReinitializationFlag, UpdatedSinceOpen, KeepOpen, RenameAllowed and WorksheetIcon go through IWorksheetControl. PaintControl also implements IWorksheetControlInternal.Flash. Load and Save are plain public methods that implement nothing. The CSV export controller and the ribbon bar list reach into myScoreboardControl.ScoreboardDGV for ExportScoreboardToCsv, ExportScoreboardToExcel and LiveExcelExportConfiguration. After the interface rework these members are declared elsewhere: on IProjectObject, on IUIUpdateControl, on IFilterableControl and on IConfigurableScoreboardAppearance. The export members now sit on the control's DGV property, so the class no longer matches its contracts.

My fix is to keep each existing member and widen its Implements clause rather than add new members. One ControlID backs IUIUpdateControl, IWorksheetControl and IConfigurableScoreboardAppearance, so every path reports the same Guid. That matters because UI update requests are tagged with it. Name is the Shadows property over MyBase.Name. It is mapped to IFilterableControl.Name, IProjectObject.Name, IProjectObject.WorksheetName and IWorksheetControl.WorksheetName. A rename through any interface then lands in one place, and the export name lambda still sees it. CanBeSavedInLayout, GetRibbonBar, GetWorksheetProjectControl, IsAddedToProject, LoadFromXML, SaveToXML, CloseWorksheet, RenameAllowed and WorksheetIcon also pick up their IProjectObject counterparts. Load and Save implement IProjectObject.Load and IProjectObject.Save. ReinitializationFlag moves to IUIUpdateControl, and UpdatedSinceOpen and KeepOpen move to IProjectObject. LapChartScoreboard gets the same treatment, so the sibling displays stay consistent.

I could implement each interface member separately, with explicit forwarding methods. That would duplicate state and risk two names or two IDs drifting apart. Multi-target Implements clauses are already used in the sibling classes, so I follow them.

Some members are genuinely new. IProjectObject now requires ObjectNameChanged and PropertyChanged events, and a Clone method. I declare both events with the handler types the interfaces expect. For Clone I return MemberwiseClone cast to IProjectObject. That is a shallow copy, so the clone shares mySaveSaveAsController, myCsvExportController, myScoreboardControl and the ControlID with the original. How callers use Clone still needs a look before anyone relies on it for an independent copy. I also drop Flash from PaintControl's clause. Whether Flash still exists on IWorksheetControlInternal, and who implements it now, also needs checking. If the interface still declares it, the class won't compile without it.

The export rename applies in three places in this class: the two delegates passed to CsvExportController and the live Excel ribbon bar in GetRibbonBar. Me.Controls.Add still adds myScoreboardControl.ScoreboardDGV. I leave that alone, but I should confirm it refers to the same grid instance as DGV. Otherwise export and display would diverge. YellowflagScoreboardUI needs the same DGV change. TrackGapDisplay also moves its ControlID and GetDatabaseRequests onto IUIUpdateControl.

Edge cases include IsAddedToProject and UpdatedSinceOpen. Both setters ignore their values, and that remains true through the new interface paths. CloseWorksheet stays Private but now also implements IProjectObject.CloseWorksheet. That is fine in VB, but the interface call must still run the confirmation prompt and stop the live export.

For tests, the first thing to pin down is that the project builds. Beyond that, ControlID should read the same through IUIUpdateControl, IWorksheetControl and IConfigurableScoreboardAppearance. Setting Name through IProjectObject should be visible through IWorksheetControl.WorksheetName and IFilterableControl.Name, and CSV export should pick up the renamed value. GetRibbonBar should return four bars in the order save, CSV, live Excel, settings. Clone should return a different instance that still implements IProjectObject.